Product properties of type xtdTime cannot be read: any time value in a downloaded product, such as "08:30:00", fails to convert instead of becoming a duration. Time properties should read as hours, minutes and seconds, like the other property types do.

When a property's type matches xtdTime, the value getter calls TimeSpan.ParseExact with the pattern "HH:mm:ss". That is a DateTime-style pattern. TimeSpan custom formats do not accept "HH", and they need literal separators such as the colon escaped, so the pattern is rejected. A FormatException probably follows for every time value, whatever the text. The en_US culture makes no difference here. I'll switch the pattern to hh\:mm\:ss and keep the call otherwise the same.

I'm staying with ParseExact rather than the looser TimeSpan.Parse, because the value should keep the strict hours:minutes:seconds form. I'm not moving to DateTime.ParseExact, which would hand callers a different type. With this format, hh only covers 0 to 23 and there is no day part, so a time of 24 hours or more still fails. I'm leaving that as it is. A test should build an xtdTime property with "08:30:00" and check that it comes back as a TimeSpan of 8 hours 30 minutes.